Assigning one handle wrapper to another loses the resource the destination already held. This covers the OS handle wrapper, the registry key wrapper and the GC root wrapper. Handles and keys stay open, and GC handles pile up, for the life of the process. The integer addition helper is also wrong: it can miss an overflow or report one that is not there, and it never catches underflow with negative operands. Assignment should release what the target held before, self-assignment must still work, and the addition check must be exact for every sign combination.

Right now HandleAssign and RegKeyAssign move the value out of the source, zero the source, and write it into the destination. Nothing happens to the old value in the destination, so an open handle or key is just overwritten. GcRootAssign always calls GcHandleCopy into the destination slot, which probably allocates a new GC handle even when the slot already holds one, so the old handle leaks. AddInt tests `2147483647 - tLeft < tRight`. That only holds up when tLeft is non-negative. With a negative tLeft the subtraction itself overflows, and no check detects two negatives summing below the minimum.

For the handle and key cases I close the old value before taking ownership, and only when it is non-zero. I need a guard so I don't close what I'm about to own. HandleAssign compares the wrapper pointers, so self-assignment skips the close; the move sequence already handles f == h correctly. RegKeyAssign compares the stored key values, because two wrappers holding the same HKEY must not close it out from under the transfer. The closes call kernel32's CloseHandle and advapi32's RegCloseKey through private P/Invoke declarations on Module1. For the GC root, if the destination already holds a handle, I reuse it and retarget it to the source's target rather than allocating another. An empty destination still goes through GcHandleCopy. For AddInt I branch on the sign of tRight. A positive tRight compares tLeft against max minus tRight. Otherwise tLeft is compared against int.MinValue minus tRight. Neither subtraction can overflow, and the same error code is returned as before.

Tests should cover several things. Assigning over a live handle or key should close it once. Self-assignment should leave the handle open and owned. Assigning a wrapper that shares the same key value should not close it. Repeated GC root assignment should keep the handle count steady while the target updates. AddInt needs boundary cases: max plus one, min plus minus one, and mixed signs near both limits.